Several table tests drive the game with fixed "wait N" commands before checking what the table shows: after the ready countdown, after the auto-discard timeouts, and while a chat bubble fades. These fixed pauses tie the tests to exact timings and to the client handling a "wait" command. That makes the tests slow and fragile. The tests should wait for the expected outcome to appear, and use a plain fixed delay only where absence must be proven.

Right now each of these steps sends a "wait" command through p.Do and then checks the expected text. One waits 10.5 s for "label: 开始游戏" after the ready countdown. One waits 19 s for "btnUnAuto" after two timeouts. One loop waits 0.3 s at a time until three Dachu0 tiles are seen. The chat test waits 10 s and expects "> wait" to be echoed. The numbers are padding around the real timers, which are the 10 s ready countdown and the 8 s and 12 s discard timeouts. If those timers change or the machine is slow, the tests break or waste time. p.Do with an empty command already waits for its expected strings, as the chat line before it does. So I can send "" and let the expectations do the waiting, and I'll keep the real durations in the comments.

The chat test is the exception, because it asserts that "hello" is gone. Nothing appears that I could wait for, so I block the test thread for 10 s with Thread.Sleep before Absent(Fresh(p), ...). It also stops relying on the "> wait" echo. The discard loop needs a look. If p.Do("", "Dachu0") returns as soon as Dachu0 is already on screen, the 20 passes could run through quickly without any real time going by. I should confirm that p.Do waits for fresh output, so the loop still gives the auto-player time to make three discards.